The Farm game's "play for real" entry point takes a boolean whose name suggests it is about tools, when it actually picks which currency the round uses. That misleads anyone reading or calling it, and it differs from the Cowboy game's equivalent. The wanted outcome is one clear currency-based name shared by both games, with no change in behaviour.

Right now PlayReal in the Farm controller sets IsPlayReal and passes its isTool flag straight to Hub.ChangeMoney. It then calls Hub.PlayNow with the room id and money type 1 when the flag is true or 0 when it is false, and hides the trial-mode view. Nothing in the method involves tools. The flag only selects the currency, so the name is simply wrong. The Cowboy controller's PlayReal is being renamed to isZon in the same pass, so I'll use isZon here and update the inline comment to match.

I considered replacing the bool with an enum or passing the money type directly. That would change the Hub's ChangeMoney and PlayNow signatures and every caller, which is more than a naming fix needs. I'm also keeping the existing order, with ChangeMoney called before PlayNow, even though Cowboy calls them the other way round. This should be a rename only. I still need to check for callers that pass the argument by name as isTool, because those would stop compiling. A test should confirm that true still gives money type 1, false gives 0, and ChangeMoney receives the same flag.